The report launcher's main window code uses one- and two-letter local and parameter names such as dc, c, t and w. The same letter w even means a report window in one method and a product picker in the next. This makes the startup, module-filtering and report-opening code harder to read and review than it should be. Rename these locals and parameters to descriptive names so each method states its intent plainly. Behaviour must stay exactly the same: the same database selection, login check, module gating, report type lookup and product picking.

In Init, the selected database entry is held in a variable called dc. It is taken from DrateNoConfig.AppConfig.DataConfigItems: first the entry whose Flag matches DataFlag, and if none matches, the first entry. If dc is null the program exits with "数据库配置为空". Otherwise eight of its fields are passed into SQLdata.SqlString. In InModel, the parameters are c for the SysConfig and t for the DataTableText report. Each range of report values, and the single 车辆成本 value, is compared against a module switch such as UsePurchaseOrderS or UsePos, and anything else returns true. ReportType also takes t and builds the type name "ReportS." plus the enum value. OpenReport and GetProductSId both use w, but for two unrelated things: a Window in the first and a ProductS.GetProductS picker in the second.

Nothing is wrong with how this code runs. The only problem is that the names carry no meaning. A reader of InModel has to look back at the signature to learn what c and t are. The shared w across neighbouring methods invites confusion. The long SqlString argument line repeats dc eight times, and a name that says what it holds would make it easier to scan.

I will use names that match what each value is. dc becomes dataConfig, which follows the DataConfig type it holds. In InModel, c becomes config and t becomes report, since the method asks whether a given report's module is enabled. I use report in ReportType as well so the two helpers read the same way. In OpenReport, w becomes window. In GetProductSId it becomes picker, because GetProductS is a selection dialog and not a general window. I also considered switching to var everywhere or inlining short-lived locals, but that goes beyond a rename and changes how the code looks more than it needs to. So I keep the explicit DataConfig and Window declarations and the existing var on the picker.

All of these are locals or private static method parameters, so nothing outside the file can depend on their names. GetProductSId is public, but its parameter type stays the same, so its signature is unchanged. The lambda parameter f in the FirstOrDefault and Select calls is idiomatic and short-lived, so I leave it alone. I need to check that no new name clashes with a field or property in the class. For example, if the class has a member named window or config, the local would shadow it silently. I will look at the class members before settling on the names.

There are a few edge cases to keep in mind. The null-coalescing fallback, the Exit calls and the enum range comparisons must all stay exactly as they are, because only the identifiers change. The ReportType string concatenation still relies on the enum's ToString, which the rename does not touch.

For verification, a build is the main check, along with a quick manual run. Logging in with valid arguments should still show only reports whose modules are enabled. Opening a report should still set this window as its owner. Cancelling the product picker with nothing selected should still return null. If there are tests around InModel, they should keep passing unchanged. A table-driven test covering one report value from each range against the matching config flag would pin this down well.